The per-request agent context service is exposed under the name IMeldeRix, which does not say what it is and makes dependency-injection call sites hard to follow. It should go by a name that describes its role as agent context, and every consumer should resolve it under that name so the codebase is readable and consistent.

Right now SetAppDomainReady resolves IMeldeRix from DependencyInjection.Container into a local named meldeRix. If its SetAppDomainReady(canAnalyze) call returns false, it logs the IsAppDomainSetup error and the application is set to IsArchived. The name IMeldeRix says nothing about what the service holds, which is the Request and Assess contexts plus the app-domain-ready flag. I am renaming the interface to IAgentContext, since that states its role. The other option, keeping the old type and adding an alias, would leave two names in circulation, so I am doing a straight rename.

In this method only the resolved type and the local's name change. The canAnalyze logic, the error message and the IsArchived fallback stay the same. The same rename has to reach every other resolver and constructor that takes the interface: SetModuleEnabled, SetTelrarioEnabled, the other SetAppDomainReady, the callback actions, the response analysis handlers, and the persistent XSS readers. The container registration and the implementing class probably need updating as well. No behavioural test is needed. A build, plus the existing tests checking that SetAppDomainReady failure sets ShouldIgnoreApplication, should pin it down.